The rotate-selection command converts the typed angle using a command-type value instead of a degree unit. It should convert degrees the same way the other rotate command does. Its permission level should also use the single shared "no restriction" name now used across commands.

Right now RotateSelectionCommand passes DetailCommand_SType.RotateObject as the unit argument to UnitConverterD.SomeUnit2Du before handing the result to SumCreatingObjectsAngle. That is a command kind, not a unit, so the angle scaling is probably wrong or only works by accident. The user types degrees here, just as in RotateCommand. RotateCommand is switching from UNIT.Deg to the "deg" form, so I use "deg" here too. That way one degree typed into either command sums or sets the same internal angle. The summing path itself stays as it is.

LimitLevel is NotNecessary here. Elsewhere NONE, Unlimit and NotNecessary all seem to mean "unrestricted", and the other commands using them are moving to None. I do the same so there is one name. The old names may be going away, which still needs a look. A test should check that n degrees produce the same internal value as RotateCommand's SetAngle, and that LimitLevel is None.